The progression test base always writes an empty entity database into the test bundle. A test that needs real entities, such as the tutorial quest tests that place heroes, has no way to supply its own. A second problem is teardown. When the base restarts its modules, the game's objects are destroyed only after those modules are disposed, so any OnDestroy that looks up a module fails. Tests built on this base should be able to supply entity entries, and restarts should tear down cleanly.

Right now the fixed BaseAssets string hardcodes an "Entities" entry holding an EntityDatabase with an empty database array. The constructor then concatenates the test's own assets after it. A derived test could append a second "Entities" key, but then the bundle object holds a duplicate key, and which one wins depends on the parser. I would rather build the entry in the constructor itself. That means taking it out of BaseAssets and adding an optional entities parameter that defaults to "[]". The parameter holds only the database's entries, and the constructor wraps them in the EntityDatabase object. Existing subclasses that pass only assets keep the same empty database, and tests that need heroes pass the array.

The restart path currently calls DisposeModules, then disposes GameEngine.AssetBundleModule, then calls EngineLoop.Reset. Reset is what destroys the live game objects. By the time it runs, the started modules are already disposed, so an OnDestroy that reaches for a module finds it gone. I'll move EngineLoop.Reset to the top of DisposeModules, so objects die first and modules are disposed afterwards. Placing it inside DisposeModules also covers any other caller of that method, which probably includes the test's final teardown. That is worth checking.

Tests should pin down two things. A subclass that passes entity entries should be able to load and play those entities. A restart with live objects whose OnDestroy touches modules should finish without errors. Existing progression tests should behave the same with the default argument. The tutorial quest tests are the first consumers and will exercise both behaviours.